Spawning a Breen bust by name, or creating one anywhere else, gives an object whose models may not be loaded and that is not sized. It should come out ready to use from plain construction, like the toilet now does. If its models cannot be loaded, it should quietly remove itself.

CBreenBust today has only the shared Precache, which loads the models once and sets m_graphicsLoaded. It has no constructor of its own that sets its body type, collision check or radar appearance, or that loads and scales its model. Each caller therefore has to call Precache and SetScalingMatrix itself, as CWhackAMole did for the toilet. The spawn-by-name path in CObjectManager.SpawnObject now just says New CBreenBust(), so the bust needs to do this work itself. Keeping the precache-then-scale steps at each call site, as the acetylene tank case still does, would spread the same setup across every caller.

In the constructor I set the body type to FRAGILE, the collision check to SPHERE and the radar appearance to Reward. I only call Precache when m_graphicsLoaded is still false, because it runs only once anyway. If loading still fails, I set m_BRemoveMe and exit before SetScalingMatrix, so that it never touches a missing m_model. A test should check that a new bust has its model scaled, and that one built after a failed load is marked for removal.